In Monster_1061's quick-time-event sequence, the sequence can finish too early. When the current command is treated as the end command but another command and icon still follow, the event stops without running them. The remaining commands should run, so the whole QTE sequence plays out as designed.

Right now the branch that wraps up the QTE triggers if IsEndCommand() is true, or if the current command has isContinue == 0 and the player did not succeed. It then goes on to the death handling under IsDeathCatchCharacter(). nextCommandIndex is already computed as m_commandIndex+1 just before this check. The trouble is that IsEndCommand() alone decides "end" even when m_currentCommands and m_eventIconList still have an entry at nextCommandIndex. So a following command gets skipped.

I'll let the IsEndCommand() part count only when there is no next command. That means nextCommandIndex must be out of range for either m_currentCommands.Count or m_eventIconList.Length. Checking both bounds also guards against the two collections having different sizes. The isContinue/m_IsSuccess failure path stays as it is. I'm changing this condition rather than IsEndCommand() itself, because other callers probably rely on it; that still needs a look. A test should cover three cases: an end-flagged command followed by one more continues the sequence, the true last command still ends it, and a failure with isContinue == 0 still ends it.